Simulating a collision in the test harness is inconsistent today. Player tests use a helper on the test host that only takes a ground name. A separate demo script builds the collision message by hand. Triggers, by contrast, already have a shared scene helper. Collisions should be simulated the same way everywhere, against any game object, so tests and scripts read alike.

Right now `Host.Land` takes the player and a ground name. It looks the object up with `Scenes.Thing` and sends `OnCollisionEnter` with a `Collision` whose collider is that object's `Collider`. The demo script cannot use it, so it repeats the same `SendMessage` line inline with `GameObject.Find`. Trigger contact already goes through `Scenes.Touch(target, other)`, which takes two game objects. The collision helper sits in the wrong place and has the wrong shape: it is tied to the host class and to name lookup.

I'll add a `Scenes.Collide(target, other)` next to `Touch`, building the same `Collision` from `other`'s collider. Then I'll delete `Host.Land` rather than keep it as a wrapper, since its only callers are the three player tests. The tests switch to `Scenes.Collide(player.gameObject, Scenes.Thing(...))`, keeping the same lookup, so the collider reaching `OnCollisionEnter` does not change. The existing assertions on run state, `canJump`, audio volume, staying in jump after hitting the wall, and dying on the cloud after landing should pass unchanged.